In "My Project", a goal that has just been created and has no monthly deliveries yet should be listed with the full span of months it was set up with. Its remaining months are not reported that way today. The goals list should show a new 12‑month goal as having 12 months remaining.

A goal is created through CreateGoal with GoalSettings holding a TargetAmount and a TargetMonthSpan. GetGoals then lists it with a RemainingMonths value. That value is probably derived from the monthly deliveries or the dates recorded against the goal. A brand-new goal has no deliveries yet, so it probably gets a missing or wrong count instead of simply falling back to TargetMonthSpan. I still need to check how GetGoals computes this. The fix belongs there, or in how the goal is first stored, and not in the client. The cleanest rule is that with zero deliveries the remaining months equal the configured span.

The test logs in and creates a goal named "Bicicleta" with a target of 1000 and a span of 12. It fetches the list through GetGoals, asserts that the output is GetGoalsOutputData, and checks that this goal reports RemainingMonths equal to 12. Selecting the goal by name keeps the check independent of any goals the test account may already have.